The Number To Boolean Array node's output terminal, labeled "Boolean array", is typed as a scalar Boolean. Wiring it to anything that expects an array of Booleans breaks or mistypes. The output should be typed as a one-dimensional Boolean array, matching its label and purpose.

In the private NumberToBooleanArray constructor, the output NodeTerminal "Boolean array" is created with SolvaNia.Boolean. A comment even admits the mismatch between the label and the type. The input is a UInt32 "number", and the node's job is to break that number into bits. So the output ought to be an array of Booleans, and downstream type propagation currently sees a scalar. The fix is to declare the output with SolvaNia.BooleanArray1D. I also replace the comment so it states the intent rather than the quirk.

I keep the terminal ordering as it is: index 0 is the output and index 1 is the input, and the properties and hotspots depend on that order. The input type also stays the same. Anything that read the output as a scalar Boolean probably needs a look, such as code generation or the element's rendering. A test should create the node and assert that the output terminal's data type is a one-dimensional Boolean array. It should also check that the terminals stay at the same indices.